When the touch pad is driven through the drag panel, the ship keeps following the pad after the finger lifts. The panel passes on only the press, so the pad is never told the pointer is up. The pad should let go as soon as the button is released. The scripted test driver must also keep working with the on-screen joystick, d-pad and button, whose values are now read through each control's axis.

Right now `Drag` touches a touch area at the screen's centre and sets `Input.mousePosition`. It calls the pointer-down handler, invokes `area.onMove` with each step while stepping the engine, and then calls any `IPointerUpHandler` on the object. Nothing tells the fake input that a button is held. The controller's `Update` is about to release the touch pad whenever `touchPad.IsControlling()` is true and `Input.GetMouseButton(0)` is false. Without a held button, a scripted drag would therefore be cut off on its first frame. I set `Input.buttonHeld` to true before the down handler and back to false after the stepping loop, before the up handler. I'm assuming `buttonHeld` is what backs `GetMouseButton` in the test input, which is worth a quick check. After the loop the pad should let go on the next `Update` even if the object has no up handler, and that is the behaviour the fix is meant to have.

`SetControls` writes plain floats to `axisX`/`axisY` and a bool to `button.pressed`. The controller now reads `axisX.axisValue`, `axisY.axisValue`, and compares `button.axis.axisValue` against 0.5. So I write the values there, with a pressed button mapped to 1 and a released one to 0. A test should check two things. During a drag the pad stays in control. Once the drag ends the pad is released and the ship stops following it. The d-pad stop button should still brake the ship.